When the stock server answers with an HTML error page instead of the expected reply, the phone app should not behave as if the call worked. Today some screens can report success after a server error. On stock detail this means a shelf or extra-barcode update showing "Değişti !". On the camera screen it means a photo upload treated as done. Such failures should show "Hata Oluştu !", change nothing, and leave the refused photo on the phone so nothing is lost silently. The tests should cover this.

The stock detail test checks the happy paths. It checks that the extra barcode is "TR-999" and selects the first row, after which the shelf field reads "D-07". The camera test takes a fake JPEG, uploads it, and expects "[Bilgi] Resim İşlendi [Tamam]". It then requires the app's my_images folder to be empty afterwards. Neither test checks what happens when the server fails. The shared setup now starts a second server that answers every request with status 500 and an HTML body. A HataSayfasiyla wrapper runs steps with genelayar.port pointed at that server, so I can cover failures without changing the real stock server.

On stock detail, I type new lowercase values into txtraf and txtbarkod2. Then I tap btnrafdegistir and btnbarkod under the error server and assert that "Değişti !" never appears. Going by how the other tests read, the app probably parses the reply or checks the status code and has to stop treating an HTML page as success. That code still needs a look.

The camera case is more delicate. I first tap CameraButton under the error server, expect "[Hata] Hata Oluştu !", and require exactly one file in my_images. The refused photo must be kept, not deleted and not lost. I record that file list before a normal retry, which must still succeed. The final check changes from "folder is empty" to "folder equals the list recorded before the retry". The successful retry's copy is removed and the refused copy stays. So the folder path and the recorded array have to be declared before the try block. I compare against the exact file names so that a different file standing in for the refused one would also fail the test.